The POP3 code opens connections and sends commands through opaque members: a factory called zwjmhpxv.zqnbplgh, a connection type zwjmhpxr, and methods zaqhpipf and zaqhpiph. This makes connect and DELE logic hard to read and review. These calls should use the connection layer's descriptive names instead, with no change in behaviour.

Right now this POP3 handler gets its connection from zwjmhpxv.zqnbplgh, keeps it as a zwjmhpxr, and for DELE it writes the command with zaqhpipf and reads one reply with zaqhpiph(true). The connection layer is getting readable names: ProxyConnector.OpenConnectionAsync, TcpConnection, WriteAsync and ReadLineAsync. Every caller has to switch to them at the same time. I'm only renaming here, and the order stays as it is. The server and connection fields are assigned before the follow-up call. DELE still reads its reply before info.Deleted is set, so a throw in either step leaves Deleted unchanged. The wire format also stays the same: DELE, the session index, then CRLF.

The other POP3 partial files make the same renames across LIST, UIDL, RETR, TOP, STAT, STLS and the OAuth login. The multi-line readers become ReadMultiLinesAsync and ReadLinesAsync. The IMAP handler gets its aliases and sync calls renamed as well. I'll probably still grep for any leftover calls to the old names. A test should confirm that DELE sends the same bytes, reads exactly one reply line, and sets Deleted only when that read succeeds.